When the 補助線 (auxiliary line) tool is active (WorkStyle 0), clicks drawn under some selection values (WorkSentakuSyile) are silently ignored because of an allow-list. Only the 斜め軸芯 (diagonal axis) variant and the 部屋線消去 (room-line erase) variant should be kept out of this drawing path. All other auxiliary-line variants should draw normally.

Today the guard in the WorkStyle case for 0, 8–17, 20 and the rest exits whenever WorkStyle is 0 and WorkSentakuSyile is not 0, 1, 3 or 4. So any other auxiliary-line sub-mode never reaches PointStyleSelect or 始点設定, whether it needs this path or not. The allow-list was probably written when only those values existed. Now it blocks newer sub-modes that should draw here. The real intent is narrower. Value 2 (diagonal axis) and value 7 (room-line erase) are separate tools with their own handling, so only they should bail out.

I am flipping the test to a deny-list of 2 and 7, with a comment naming both. That way, new sub-modes fall through to normal drawing by default. The alternative, adding more values to the allow-list, repeats the same trap. I still need to check what handles values 2 and 7 elsewhere, and whether any value above 4 should stay blocked. A test should show that values 5 and 6 start a line, that values 2 and 7 exit early, and that other WorkStyle values are unaffected.